When a saved recipient has been deleted elsewhere and the user taps it in the recipient list, the app still opens the details screen, which shows the previously viewed recipient's details. After the error is reported, the user should stay on the list.

Today the landing view model runs OperationInitializeRecipientDetails for the tapped recipient and then always navigates to RecipientDetailsViewModel with a ParameterRecipientManagement wrapping the shared _recipientManagement. The details screen reads from that same object. When the load fails, the operation reports its error, but the object still holds the earlier recipient's details. Navigation goes ahead anyway, so the screen opens on stale, wrong data. I plan to keep a reference to the operation, await it, and navigate only when its Exception is null. The error reporting probably stays inside the operation. I still need to check that it sets Exception on failure rather than throwing.

The device test should pin this down. Amina first views Kamau Hardware, so the shared object holds real details. Then Esther Otieno is removed from her beneficiaries behind the app's back, and the test taps her entry. It should expect "This beneficiary is no longer saved.", tap OK, and check that "[Add recipient]" is still on screen, which proves the details screen never opened.